The feedback screen cannot be reused by the apps built on the shared UI library. Its layout, title and send button are fixed in OnCreate, so a branded app that wants its own layout has to copy the whole activity. There is also no way for such an app to send feedback it has already filled in itself, for example with the signed-in user's details. I want the screen to be subclassable like the other shared activities, with the feedback-type loading and posting logic kept in one place.

Today OnCreate does everything: it sets FeedbackLayout, sets the title and custom-title mode, wires the send button to OnSendButtonClick, and starts GetFeedbackType, which fills _feedbackType in the background. A subclass cannot change the layout without also losing the feedback-type load. I will move the screen-building part into a protected virtual OnCreateCustomize. OnCreate calls it and then still calls GetFeedbackType itself, so an override that builds a different screen keeps the type loading. This matches the OnCreateCustomize split being made in CategoryActivity, so the shared activities extend the same way. The class also moves to the Meldevo.UI.Base.GoogleAndroid namespace with the rest. References and the subclasses in the apps probably need updating, and that still needs a look.

For apps that build the feedback object themselves, I will add a protected async TrySendFeedback(FeedBack). It shows progress, posts through feedback.PostFeedback with a DefaultUser made from the author, e-mail, phone and current region, plus DefaultContents and the company id, then ends progress and shows the thank-you dialog. I will also add a CurrentUser property that wraps AuthorizationHelper.GetUserModel(this), so subclasses can prefill fields. It returns null when nobody is signed in.

There are edge cases. _feedbackType is still null until GetFeedbackType finishes or when the list is empty, and TrySendFeedback reads _feedbackType.ID directly. I need to check how OnSendButtonClick handles that case. Nothing catches an exception from PostFeedback, so EndProgress would not run if it throws. Tests should check that an override of OnCreateCustomize still gets _feedbackType loaded, that CurrentUser is null when signed out, and what happens when sending before the type is known.